When an item is put into insert mode and that reference item is then removed from the run, the next scan makes ProcessInsertItem throw. The run can break in the middle of a capture session. Instead, the scan should be ignored cleanly, insert mode should end, and the manager should go back to normal new-capture scanning.

ProcessInsertItem looks up _insertPrevId with Run.Items.IndexOf and then indexes Run.Items straight away. If the reference item has been removed, IndexOf returns -1 and the indexer throws. The null check on beforeInsert that follows was meant to handle a missing item, but it is never reached. The existing comment even says so. The fix is to guard the index: beforeInsert becomes null when idx is negative. The code already has a branch for beforeInsert being null. In that case the scanned item is not added, retVal stays false, and insert mode is left. I would rather reuse that path than add a second early return or catch the exception. I'll update the comment to describe what now happens.

The test should put an item into insert mode with ItemInsertRequested, then remove that item from Run.Items and scan again. It should wait for mgr.Mode to return to ScanMode.NewCapture and assert that Run.Items is empty. That pins down both that nothing crashes and that the orphaned scan is not inserted anywhere.